The debug-menu commands of the text host cannot reach every control. A toggle whose label also appears as a title on the same screen cannot be picked out, and "type" fails for labels that contain spaces. Both commands should take the whole text after the command word, so that every debug switch and field can be driven from scripted tests.

Right now "tap" already hands the full trimmed remainder of the line to EngineHost.TapGUI. When that misses, though, it falls back to Tap(words[1]), which drops everything after the first space. The "type" case is worse: it passes words[1] as the label and words[2] as the value to TypeGUI. A label like "mid 設定" therefore gets split, and "設定" is taken as the value. I also want a way to pick the i-th of several same-text items, because a toggle whose display title repeats its own text shadows the toggle. I'm writing that as TEXT#i and letting the engine side parse the suffix.

For "type", I'll pass the whole remainder to TypeGUI. It then matches the longest drawn label that the line begins with and treats the rest as the value. TypeGUI's signature and matching logic change elsewhere and need a look. The fallback Type(words[1], …) stays as it is. The "tap" fallback gets the full text too, which is probably harmless for object names without spaces. Tests should pin down turning off コマンド実行状態 through "#1", and typing 98765 into the "mid 設定" field.